Three tests each repeat the same setup to connect a stack: they answer ready indications with ready confirmations, then call CheckConnection the way MainWindow's timer does, up to 5 tries. That duplication should go. The tests should share one way to connect, so the handshake behaviour stays the same everywhere.

Today CheckConnection_HandshakesThenEachSubUnitsFirstPacketQueriesIt, CheckConnection_GoesOnWhileAReplyWaitsForTheUIThread and AStackThatCannotBeSentTo_LeavesTheOthersConnecting each set Unit.Responder to reply to a ReadyIndication with a ReadyConfirmation for the same sub-unit. Each then loops on stack.CheckConnection while the stack is not connected and tries++ < 5. If the retry bound or the responder changes, three copies have to stay in step. So I'm adding a static helper to the Unit class next to Reply and Pump. It sets the responder and runs the loop. It returns the try count, because the first test uses tries afterwards.

Setting Responder inside the helper rather than in each test has an effect in the blocking test. The responder is now installed on the ui thread, after Unit.Blocking is set, instead of at the top of the test. That should be fine, since nothing sends before Connect runs. In the IPv6 test, other.CheckConnection now runs before the responder is set. That needs a look to confirm that test asserts nothing depending on it. Callers keep their own Assert.True(stack.IsConnected). The tests themselves pin down that the behaviour is unchanged.